When I enter a code in the ProductPro matter lookup, a header row can still come back if its barcode matches what I typed. Header rows are already refused when the matter code matches. They should be refused in exactly the same way when the barcode matches, so only real items are ever picked.

The lookup for a non-empty MatterCode builds a query on tMatter. It filters with isnull(xIsHeader, 0) = 0 and xMatterCode = the value, or xBarCode = the value. In SQL, AND binds tighter than OR, so the condition splits into two branches. The first is "not a header and code matches". The second is "barcode matches" on its own, with no header check at all. The comment above the query even says the AND binds only to the code test. So any header row whose xBarCode equals the typed value lands in dt and, probably, gets used as a match.

The fix is to wrap the code and barcode comparisons in parentheses, so the header filter applies to both. That is better than repeating the xIsHeader check in each branch. I keep the doubling of quotes as it is, and I update the comment to describe the new behaviour. A test should cover four cases. A header row matching only by barcode should give no rows. A non-header barcode match should still be found. A code match should behave as before. A value containing a quote should still work.